Three things in the player controller misbehave. First, when a level starts, the player's health, energy, food and oxygen are reset to their maximums instead of carrying over what was left at the end of the previous level. Moving to the next level should keep those values. Second, the shop logs a "Shop Buy Attribute No Money" analytics event on every hat purchase attempt, even successful ones. It should log only when the player cannot afford the item. Third, the upgrade analytics event always reports the health bar's value, whichever stat was upgraded.

In the startup code, the controller sets healthCurrent, energyCurrent, foodCurrent and airCurrent from the HpMax, EnergyMax, FoodMax and O2Max fields of gm.playerInfo. Any damage, hunger or air loss is therefore forgotten on every level load. The player info already holds the saved current values in PHEALTH, PENERGY, PFOOD and PO2, and PLEVEL is read from the same object just below, so the fix is to read those saved fields instead. I probably need to check that WINWIN writes these values before GameManager LevelNext loads the next scene. A test should set healthCurrent and foodCurrent, win the level, advance to the next one, and assert that the values are unchanged. It should also assert that XP and LevelCurrent persist as before.

In the hat purchase branch, the "No Money" event sits after the affordability check, so it fires whether or not the purchase succeeded. Moving it into an else on that check limits it to the insufficient-funds case. This leaves the purchase path itself unchanged.

BuyXP logs barHealthE.pcur for every kind of upgrade. Adding a separate log call inside each of the existing if-branches would work, but it repeats the call six times. Picking the bar from s in the one existing call is smaller. Any string that isn't "energy", "food", "o2", "attack" or "party" falls back to barHealthE, which is the correct bar for "health". The value is logged before the upgrade is applied, the same as now.